Size-limited images come back at a fixed 256-pixel decode size no matter what dimensions were computed for them, so the maximum-size limit is ignored in practice. The reported new dimensions are also wrong, because they come from device-independent units rather than actual pixels. Images should decode at the computed size and report their true pixel dimensions.

In the decoding routine, the code checks whether the image is taller than wide using originalDimensions.Width / originalDimensions.Height < 1. It then hardcodes DecodePixelHeight or DecodePixelWidth to 256. A desiredDimensions value is already in scope at that point, so the 256 is probably left over from thumbnail code. I'll use desiredDimensions.Height in the portrait branch and desiredDimensions.Width in the other one, so only one axis is constrained and the decoder keeps the aspect ratio. One thing to watch: the comparison divides two ints, so a slightly-portrait image (say 99×100) gives 0 and goes to the height branch, while equal sides go to the width branch. That still picks the right axis, so I'm leaving it as is.

Both GetSizeLimitedImageBytes overloads, the filename one and the Stream one, set newDimension from image.Width and image.Height. Those are DIPs and depend on the image's DPI, so they can differ from the actual pixel size. I'll switch both to PixelWidth and PixelHeight. A test should use a non-96-DPI source larger than the limit and check that newDimension matches the encoded pixel size and stays within maximumSize.